The enum and numeric tag type loaders read the Kind column (column 2) but store it in a local variable called `name`, with comments that frame this as reading "the name." That makes the code misleading to anyone maintaining it. The variables and comments should say plainly that the value is the kind, with no change in what gets loaded.

In both loops the value read with `reader.GetString(2)` lands in a variable called `name`. The enum loop's comment even says the name comes from the Kind column "rather than column 1 (Name)". A reader could take that as a bug to fix and switch to column 1, or assume the tag type's name really is the Name column. The value is the kind, so I rename the local to `kind` in both the enum and numeric loops and rewrite the comments to say the kind is read from the Kind column. I leave the column index and the `GetByte` note on Decimals exactly as they are, and change the `EnumTagType` and `NumericTagType` constructor calls only to pass `kind`.

This is a pure rename, so behaviour should not move. A regression test over both loaders can pin that: each created type carries the string from column 2, with min, max and decimals unchanged for numeric types. I still need to look at the constructors' parameter names to see whether they read as a kind or a name, but I don't change them here.